When a console run is interrupted with Ctrl+C, the first press should stop the search or replacement cleanly rather than kill the process midway. The run then winds down on its own terms. If the user presses Ctrl+C again, the process should end right away. This two-step behaviour needs a test so it cannot quietly regress into one press killing everything, or into presses being swallowed forever.

The console entry point handles Ctrl+C in a private static handler on FileReplace.Program, Console_CancelKeyPress. It should do two things. On the first press it sets ShellWorker._Matching.Canceled and sets e.Cancel, so the runtime does not terminate the process and the matching loop can stop by itself. On a later press, when Canceled is already true, it leaves e.Cancel false so the default termination goes ahead. I still need to check that the handler really branches on the existing Canceled flag and does not keep its own counter.

I want to test the handler directly rather than drive a real console. It is private and static, so I reach it by reflection through typeof(ShellWorker).Assembly. ConsoleCancelEventArgs has no public constructor, so I build it through its non-public constructor that takes a ConsoleSpecialKey, with ControlC. The test pins down three things: after the first call Canceled is true and first.Cancel is true, and after the second call second.Cancel is false. _Matching is probably shared static state, so a finally block has to reset Canceled to false, or later tests would start out cancelled.